The lookup that finds the variable or parameter an assignment targets repeats the same name and symbol-type predicate twice, differing only in scope. Collapse the duplication so the two copies cannot drift apart, keeping behaviour unchanged: procedure scope first, then module scope.

Right now target comes from Symbols.Find with a lambda that matches varName case-insensitively, requires SymbolType to be Variable or Parameter, and requires Scope equal to currentScope. If that yields null, a second Symbols.Find runs with the identical lambda except the scope is "Module". The two predicates are copy-pasted, so a later tweak to the matching rules (another symbol type, say) could easily land in only one branch and make local and module resolution disagree.

I'll pull the predicate into a local function taking the scope string and call it as FindVariable(currentScope) ?? FindVariable("Module"). That beats merging into one Find with an OR on scope, because a single pass would return whichever symbol appears first in Symbols and could pick the module variable over a shadowing local. Order and case-insensitive comparisons stay the same. A test should pin that a procedure-local variable shadows a same-named module variable and that module fallback still works when no local exists.